When a goods settlement line already has a rounding (抹零), write-off (核销) or receipt (收款) amount, the gathering bill validation should stop the user with the matching "不能按商品结算" message. Today that check does not work as meant, because the status code comes back from the query as a number, not as text. Each of the three cases should again be caught and reported for the right row.

The validation runs a query whose CASE expression yields a code of 1, 2 or 3 in the billnumberid column of cTalBranchID. It then compares cTalBranchID.billnumberid straight against the strings "1", "2" and "3". The CASE really returns an int, so these comparisons do not behave as the old comment assumed. If the row comes back as a dynamic object, which is probable here, comparing an int to a string probably throws at runtime instead of raising the intended BillHandleResultException. Either way, the three error messages about rounding, write-off and receipt amounts are never shown.

I will wrap each of the three comparisons in Convert.ToString and keep the string literals. Casting to int, or changing the SQL to return text, would also work. Converting to a string gives the right answer whether the driver hands back an int, a long or a string, and it leaves the query and the messages as they are. The null guard on cTalBranchID stays. A null code converts to something that matches none of the three values. I will also fix the comment so it says the CASE gives an int. A test should set up one row for each code 1, 2 and 3 and check that each gets its own message with the right row number, __RowIndex + 1. It should also check that a row with no matching record passes.